The analysis form gives wrong results when the program runs under Mono. Several routines size their loops over the rule list, IPA definitions, clusters, affricates, language phoneme and ordered rule grids from a row count that probably does not agree with the number of rows the grid actually holds on that runtime. As a result, rows are skipped or the code reads past the real data. The counts should match the grid's real rows, including its trailing new-row placeholder, on both .NET and Mono, so the analysis reports are the same on either platform.

Right now every count in this part of the form comes from Rows.GetRowCount(DataGridViewElementStates.None). That covers RowCountRuleList, RowCountCurrentDatagridview, RowCounterIPA_DefsDataGridView, RowCounterClusters, RowCounterCurrentOrdered, RowCounterAffricatesTable, SelectedLanguageTableRowCount and RowCounterIPADefinitions. All but the affricate count subtract one. The existing comment says the loops stop before the last row of each grid and never read it, so the code expects the count to include the new-row placeholder. On .NET, asking for rows in state None returns every row. Under Mono that call probably filters by state differently, so the bound is off and the -1 no longer lines up with the placeholder.

The fix I want is to read Rows.Count directly. It is the plain collection size, it includes the new-row placeholder when AllowUserToAddRows is on, and it should behave the same on both runtimes. It also keeps the meaning the -1 arithmetic already assumes, so the loop bodies can stay as they are. I could write a helper that walks the rows and counts them, but that adds code for no gain over the collection's own count. Filtering by another state such as Visible would change which rows count and risk new differences. The same substitution is needed in the sibling files for FillClustersTable, the cluster counting code and the syllable routines, so the form uses one way of counting throughout.

The main edge case is grids whose AllowUserToAddRows gets switched off. With no placeholder, Rows.Count minus one drops a real row. The rule-list comparison routine turns Rule_List's new row off while it runs, and ClustersDataGridView is filled with its new row off. I still need to check whether any routine here counts those grids inside such a window. The affricate count has no -1, so its loop probably uses a strict upper bound, and I should check that too. An empty grid with only the placeholder gives a count of 1, so the minus-one loops do no passes, which is correct.

A test should load a grid with a known number N of data rows plus the placeholder. It should check that each count equals N+1, or N where one is subtracted, and that the rule list, IPA and cluster passes each visit exactly the N data rows. It should run under both .NET and Mono and confirm that both produce the same analysis output.